When a TreeViewItem declared in markup leaves the render tree, for example through a conditional block or a loop whose items shrink, it stays in its parent's items collection. The tree then keeps showing or counting nodes that are gone. Items should unregister from their parent collection when they go away.

TreeViewItem is a ComponentBase whose OnInitialized calls ParentCollection.Add(this). That is how markup-declared nodes join the tree. Nothing undoes the registration, so when Blazor tears down a child TreeViewItem component, the parent's TreeViewItemsCollection keeps a stale reference. The fix is to implement IDisposable, which Blazor calls when a component is removed, and call ParentCollection.Remove(this) there. I considered removing items from the parent side by diffing children on each render, but that would be fragile. Having each item own its own lifetime is symmetric with OnInitialized.

I use the null-conditional because ParentCollection may not be set for items built from bound data rather than markup. Whether TreeViewItemsCollection has a Remove that raises the right change notifications still needs a look. A test should render a tree with a conditionally included item, toggle it off, and check that the parent collection no longer contains it and that disposing an item with no parent collection does not throw.